Each gift store carries its own identical private routine for opening a SQLite connection, setting the 5-second busy timeout, and disposing the connection if opening fails. Keep a single shared behaviour so the stores cannot drift apart in timeout or cleanup.

This store's private OpenAsync builds a SqliteConnection from _connectionString and opens it. It runs PRAGMA busy_timeout=5000 and returns the connection. If anything throws, it disposes the connection and rethrows, since no caller ever receives it. Two other gift stores hold the same body, except theirs uses ConfigureAwait(false) and this one does not. That small divergence shows how the copies drift. I want one static helper in the presentation namespace that takes the connection string and token. Each store's OpenAsync then becomes a one-line forward, which keeps every call site unchanged.

I'm keeping the private wrapper rather than calling the helper everywhere, so the edit stays small. The shared version uses ConfigureAwait(false). That is fine here, because callers await the result and nothing after opening needs the original context, though the callers are probably worth a quick look. A test should pin down that the busy_timeout pragma reads 5000 on a returned connection. It should also check that a cancelled open throws without leaking the connection.